Issuers whose municipal system is one of the ABRASF variants (Abrasf202/203/204, Abaco, ABRASF, ABRASFV2, CDATAV2, NotaBlu) do not get the handling in this switch that the other ABRASF-style systems get. Their lots should be processed consistently, the same way as the systems already grouped there.

In this namespace, a switch on _emitente.TipoSistema groups Ipm, WebFisco, Betha, Thema and others into one shared branch. The ABRASF family has no case of its own here, so those issuers probably fall through to a default or to no branch at all. Across the project, the same family is being brought into line in several places. The new processor factory routes all of them to ProcessadorLoteNFSeAbrasf. The envio, atualização and cancelamento factories send them to the Abrasf implementations. The XML conversion reuses the WebIss path. This switch is one more place where they were left out.

The simplest fix is to stack the eight members as extra case labels on the existing shared branch, next to Ipm, rather than writing a new branch that repeats its body. Any other switches on TipoSistema that these systems reach still need a look. A test should check that each of the eight values takes the same path as Ipm and no longer ends up in the default behavior.